The point renumbering and duplicate-deletion code reaches ordinary Revit members through a layer of one-line helper wrappers: the element id, a family instance's super component, setting a string parameter, an element's name and a collection count. That makes the nested-point logic and the delete path hard to read and review, since every simple property access looks like a call into unknown helper code. I want these places to use the Revit API members directly, with renumbering, nested-host parameter writing, the "embeded within a family" message and delete-failure detection all behaving exactly as they do today.

Right now the automatic renumbering pass sorts ElementsToRenumber by comparing the text form of each element's id, and it gets that id through RevitHelpers.ElementIdConverter.GetId. To find a nested point's host it calls RevitHelpers.Holder058.GetSuperComponent on the point cast to FamilyInstance. It then walks that helper up the chain until it reaches the outermost host, and writes the new number through RevitHelpers.ParamStringSetter.Set. The manual duplicate pass repeats the same pattern. The delete path uses the same super-component helper, reads the host's name through ElementNameReader.GetName, and counts the result of the delete call through CollectionCounter.Count. Each of these helpers appears to do nothing more than call a single Revit member: Element.Id, FamilyInstance.SuperComponent, Parameter.Set(string), Element.Name and ICollection.Count. The indirection adds no logic, only noise, so I'll call those members directly.

The one place where the wrappers might have done real work is null handling. The cast with "as FamilyInstance" yields null for a point that is not a family instance, and I can't be sure how GetSuperComponent dealt with a null argument. So the direct form uses the null-conditional access, "as FamilyInstance" followed by ?.SuperComponent. A non-instance point then gives a null PointElem and skips the nested branch, which matches the most plausible helper behaviour. In the while loops, m1 and m2 are already checked against null before ?.SuperComponent is read, so the null-conditional there is redundant but harmless. The loop still stops at the first element with no super component and leaves PointElem as the outermost host.

In the delete branch, the message text is built only when parentelem is not null. So reading Name from PointElem?.SuperComponent there cannot hit a null, and the message string itself stays the same. Setting the parameter through ThisParameter.Set or sFinished.Set sits behind the existing null checks, and the boolean result is still captured and still unused, as before.

The delete-failure check now reads QRLcns.Count directly. If Document.Delete ever returned null rather than an empty collection, this would throw where a helper might have returned zero. It is probably never null from the Revit API, but I want to confirm what CollectionCounter.Count did with a null before relying on that. The element id passed to Delete now comes from .Id on the list element, and it should be the same value the converter produced.

The other Holder and Singleton helpers in these lines, such as GetAt, Concat, IsEmpty, Sort and the DoubleFormatter, are not part of this cleanup, and I'm leaving them alone. Once these call sites stop using GetSuperComponent, GetId, ParamStringSetter, ElementNameReader and CollectionCounter, those helpers may have no callers left. I need to search the rest of the project before removing them, because other commands may still depend on them.

A test should pin down several things. Sorting by element id text must give the same order as before. A nested point with a non-empty LinkedParam must have its number written to the outermost host's parameter, while one with an empty LinkedParam must get nothing written. A point that is not a family instance must not throw. Trying to delete a nested point must show the host's name in the message and leave the lists unchanged. Finally, a delete that returns an empty collection must still show the "Deleting the point in Revit failed." message.